The contact-import window, the shared UTF-8 helper and the OAuth authorization-URL code carry needless noise: a redundant cast in the progress-timing calculation and temporaries assigned only to be returned. This should be tidied for readability without changing behavior.

In the import window, the time per percent is computed as `((int)(contactList.Size / 100)) * maxProgress`. The comment above it relies on integer division happening first, so a Size of 250 gives 600 and anything under 100 gives 0. Size is probably already an int, which makes the cast redundant. Writing `contactList.Size / 100 * maxProgress` keeps that order, because `/` and `*` share precedence and bind left to right. I still need to confirm Size's type: if it is wider, dropping the cast would not compile rather than silently change the result. I keep the comment, since it now explains the bare expression, and I deliberately do not reorder to multiply first, because that would change the truncation the comment describes.

`UTF8ByteArrayToString` here and its copy in SetUp.Utils both store the decoded string in a local only to return it, so I return `encoding.GetString(characters)` directly. The same applies where the authorization URL from `GetUserAuthorizationUrlForToken` is held in `uri` and then returned. The request-token field assignment and the OAuthException catch stay as they are. Any test should pin that the progress value still truncates, with 250 giving 600 and 99 giving 0, and that decoding round-trips the same strings.